The test methods across the calronor.Tests suite carry numbered prefixes such as Job20_ to Job23_, and the file header comments describe their contents as "Jobs 20-23" and similar. Those numbers mean nothing to someone reading a test report or a file, and they tie every name to a numbering scheme that has to be renumbered or left stale whenever tests move. Test names and headers should describe only what each test checks.

Each test in this file is named like Job21_ItemDashboard360_GaugesBudgetsRisksAndKPIs. The descriptive part already says what the test covers, so the JobNN_ prefix adds only an ordinal. The header comment leads with "Jobs 20-23" and lists the topics in the parenthesis after it. The other test classes do the same: AccountTests for jobs 1-4, then jobs 5-9, 10-13 and 14-19. I want to remove the numbering everywhere in one pass, so that no file keeps a prefix the others have dropped.

The plan is to strip the prefix from each [Fact] method, keeping the rest of its name unchanged, and to rewrite each header so the topics themselves open the sentence. In this file that becomes "Plan details by levels and by balanced scorecards, an item's 360 dashboard, KPI readings and the plan dashboard". I am not reordering or merging tests. xUnit doesn't depend on method names for ordering, so dropping the ordinals shouldn't change execution. I still need to search for references to the old names, such as filters in scripts or CI settings and any docs that cite "Job20". I also need to check that no two methods in a class collide once the prefixes are gone. The test bodies don't change, so there is no new behaviour to pin down. The check is that the suite builds and runs as before under the new names.